Several UI panel scripts use local variable and parameter names that say nothing about what they hold. In the robot select panel there are count0 and count1 for the robot bag and equip view counts, a list-cell callback parameter called recttransform that is not a RectTransform, and a Dis string that holds a store description. Sibling panels have the same habits, such as generic arg0/arg1 event-handler parameters. These names slow down anyone reading or reviewing the code and invite mistakes. Rename them to say what they mean, keeping behaviour exactly the same.

In LobbyRobotSelectPanel, IsHaveThisRobot reads two counts, one from m_RobotView and one from m_Equip, using CountViewObjectConfigID. It stores them as count0 and count1 and returns true when their sum is above zero. The names hide the fact that one count is robots in the bag and the other is robots already equipped. That distinction matters when someone later changes ownership rules. The same count0 name comes back further down, where the bag count for WeaponID decides whether to look up a bag index through GetViewObjectIndex. I'll call these bagCount and equippedCount. A reader then sees at once which view each number comes from.

OnItemShow takes a LoopViewPoolCell named recttransform and immediately casts it to RobotCell. It then uses it again to set gameObject.name to the index. Calling a pool cell a RectTransform is plainly misleading, so the parameter becomes item. This matches how the other list callbacks read, such as FriendShow, FriendRequestShow and MapWholePanel's OnItemShow, where the same rename applies. In the buy-weapon branch, Dis holds the text from GameItemUtil.GetLanguage("store_info_" + ...) for either the gun or the bomb link ID, and it is then passed to SetText on manifest.itemText. I'll name it description. I leave Name and photo alone, since they already describe their contents well enough.

I could have gone further and reworked the duplicated SetActive(manifest.buyRobot.gameObject, true) call. I could also have tidied the Index local or rewritten the ContainsKey guard around IDToRobotCell. I'm not doing any of that. This pass is meant to be rename-only so the review stays trivial and behaviour cannot drift. Mixing in structural edits would make it much harder to confirm nothing changed.

Renames in C# carry a few edge cases. Parameter names are visible to callers that use named arguments. OnItemShow and the others are probably only wired up as delegates to the loop view, but I still need to check the project for any named-argument call sites before I'm sure. The event handlers in the other panels, such as ClickOpenDrop, CanClick, OnQuestion and OnDrink, switch from arg0/arg1 to type/go under the same reasoning. Each new local name also has to be checked against existing fields and locals in the same method, so nothing gets shadowed. For example, bagCount sits inside a block that already has Index and WeaponID, and there is no clash there.

The sibling panels get the same treatment so the convention stays consistent. In MapWholePanel, gam becomes tween, since it holds a SimpleTween. In FactionBanquetPanel, the value read from slot 0 becomes answerId because the comment says it is compared with answer ids, and isActive becomes isFinished. In LobbyFriendPanel, headLineTemp becomes portraitId, because it is passed to the FaceCfg loader. Further panels probably need similar edits. Every reference inside each method body has to be updated together, or the build breaks.

There is no behaviour to test as such. The check that matters is that the project compiles and the panels act as before. The robot list should still show buy or unload buttons depending on ownership. The weapon buy popup should still show the store description text. Moving an owned weapon should still find its bag index. A quick pass through those screens, plus the friend list and map panel, is enough to pin down that nothing moved.